Two problems with applying a height. When the player's Penumbra collection is only effective for them, for example a shared base collection, the height mod still gets written into that shared collection. It should go into a collection of its own. Also, reapplying a height overwrites the saved original height with 0, so a later reset restores the wrong height.

Right now the code borrows whatever collection getCollectionForObject returns, as long as the call succeeds and the Guid is not empty. It ignores the second element of the tuple, which says whether the collection is set for this individual. So a shared, merely effective collection gets the height mod added to it, and that leaks to everyone else who uses it. I'll read that flag and borrow only when it is true. Otherwise the code falls through to the path that creates and owns a temporary collection. The empty-Guid check stays.

For the local player, LastHeight is set to savedHeight ?? 0. A second apply saves no height, so the value saved by the first apply gets wiped. Falling back to the current LastHeight keeps that value. Tests should pin down two things. The shared collection ("Base", individualSet false) stays empty while player 0 gets the mod. After /adh 1.5 then /adh 1.6, LastHeight is still 50, and reset restores 50.